In ActiveColumnHeader, the private field behind the CellHorizontalAlignment property is misspelled with a doubled "l". The typo makes the code harder to search and read, and it sits oddly beside its sibling fldVerticalAlignment. The field name should be spelled correctly, with no change in behavior.

The backing field fldHorizontallAlignment holds the horizontal text alignment for cells. Initialize sets it to StringAlignment.Center, and the CellHorizontalAlignment property reads and writes it. The misspelling is only cosmetic, but anyone grepping for "HorizontalAlignment" to find the field will miss it. The vertical counterpart, fldVerticalAlignment, is spelled correctly, so the inconsistency is noticeable.

I'm renaming only the private field and leaving the public property as it is. That keeps designer serialization and any callers unaffected, because the attributes on CellHorizontalAlignment refer to the property, not the field. The field is referenced in three places: the declaration, Initialize, and the property's getter and setter. All of them need to change together. Reflection on private field names anywhere in the project is unlikely, but a quick search for the old spelling should confirm nothing else uses it. No new test is needed beyond the build passing and the default alignment still being Center.